Cancelling a single pending order through the order entry service fails. The cancel request carries only the account and order ID, and building the outgoing message rejects it with -1004. Single-order cancels from a pending order should go through like other cancels.

Right now the method that cancels from a pendingOrderRecord checks for null and builds a CancelOrderRecord. It copies the account number, account name and order ID, then hands the record to cancelOrder. The existing comment already says why this breaks: no order status record is attached, so CancelOrderTask.createOEMessage probably finds nothing to build the cancel message from and returns -1004. The pending record already holds the original order's OEMessage. The simplest fix is to wrap that in an OrderStatusRecord and set it on the cancel record. I use the constructor that takes the message and a long, passing 2L. What that value means still needs checking against the other call sites that build OrderStatusRecord, so the status matches what createOEMessage expects for a live order.

I keep the rest of the path the same and don't add a special case in CancelOrderTask. That avoids touching the other cancel flows. I still need to check that getOEMessage can't return null for a pending order. I also need to look at whether other files build a CancelOrderRecord the same incomplete way. A test should cancel a pending order through this method and assert that no -1004 is raised. It should also check that the outgoing cancel message refers to the original order's ID and account.